Popup dialogs take their size from the fixed screen constants. Every other screen lays out against the width adjusted to the real display, so on displays whose aspect differs from the base layout the dialogs come out wrongly proportioned next to the header, footer and popup windows around them. Dialog width and height, including the wider Synthesis variant and any custom size ratios a caller passes, should follow the same adjusted screen width and base height as the rest of the UI. Existing dialog behaviour should otherwise stay the same.

Today the dialog computes DialogWidth and DialogHeight from ScreenInfo.WIDTH and ScreenInfo.HEIGHT, each scaled by 0.6 by default. The Synthesis case forces the width to 0.8 of WIDTH, and the resize path multiplies WIDTH and HEIGHT by the caller's ratios. The other screens being updated alongside size their header, footer, ticker and popup window from ScreenInfo.GetAdjustedWidth() and ScreenInfo.BaseHeight. So the dialog is the odd one out. I want the same pair here, in all five places, so a dialog at 0.6 or 0.8 lines up with those elements.

I am not folding the ratios into a helper. The call sites are few, and the Synthesis override has to stay in the button setup. The comment there notes that it wins over whatever width the resize call passed, and I'm keeping that behaviour. The guards in the resize method only apply a ratio when it is above zero, and they stay. The field initializers now call GetAdjustedWidth() when the object is built, so the adjusted width has to be valid by then. That probably holds because dialogs are created after startup, but I still need to check it.

The resume/activation check refers to MainGame. It becomes Engine.MainGame, matching the other files, presumably so it resolves once the App-side name is gone. Auto-press behaviour is unchanged. A test should pin down a few values. The default dialog width should equal 0.6 × GetAdjustedWidth() and the height 0.6 × BaseHeight. Synthesis should stay at 0.8 of the adjusted width even after a resize with a different ratio. A zero ratio should leave that dimension untouched.